When the festival-date calculation hits bad input, it fails silently. Examples are an impossible month and day such as 230 for a fixed-date event, an EventID with no EventMaster row, a Place value with too few fields, or a non-numeric SpecialRule field. The method quietly returns however many dates it had found so far. A caller cannot tell an empty or short result from a real one, so bad master data produces wrong festival lists with no warning. The failure should reach the caller instead. Its sibling method, PanchangFestivalWise, has the same problem and should behave the same way.

Today the whole body of this festival-date method sits in a try with an empty catch (Exception). Whatever throws inside the switch lands there. Control then falls through to the final return count, so the caller gets the number of dates added before the failure, and strDate holds exactly those entries. Comments throughout the method describe this. Each one says an input problem throws and "the catch returns the count", "returns early" or "ends the method", or, in a couple of places, "returns 0". These include the DateTime built from curDate, the Rows[0] read on EventMaster, the placeParts index access for SetTemporaryLocation, Convert.ToInt32 on SpecialRule fields, and Convert.ToChar on field 4.

The trouble is that a count of 0 or a short count looks exactly like a legitimate answer. An impossible date such as month 2, day 30 is a data error, not a festival that happens not to fall in the range. The caller has no way to know that. Swallowing it hides the broken EventMaster row and hands the report a plausible but wrong list.

I want the exception to propagate. The smallest change is to make the catch rethrow with a bare throw, which keeps the original stack trace and exception type. One alternative is to return a sentinel such as -1, but that pushes a new convention onto every caller and still loses the reason for the failure. Logging and continuing keeps the silent wrong result. I could also delete the try/catch outright. Rethrowing inside the existing catch keeps the structure recognisable and leaves room for cleanup later if it is needed. The return count after the block stays, but it is now reached only on normal completion. The comments that promised an early return have to change to say that the catch passes the exception on. The closing comment that explained the fall-through goes away.

The sibling PanchangFestivalWise in the other file needs the same treatment. That includes its summary and its inline comments. It also has the remark that strDate is created before the try "so the caller gets an empty table"; the part about a swallowed exception no longer holds. Callers of both methods probably relied on the method never throwing. I still need to look at them to see whether any should catch and report the problem rather than let it bubble further. Under the new behaviour, a Place with fewer than five fields, a missing EventMaster row, an empty-but-present rule field in the case that checks only rule.Length, and a multi-character ayanamsa field all throw to the caller.

A test should pin down the concrete case the comments describe. For a fixed-date event of category 1 with eventVal 230 from 1 March 2023, both PanchangFestivalWise_Jain and PanchangFestivalWise should throw ArgumentOutOfRangeException, which is what the DateTime constructor raises. Alongside it, the existing 229 case should still yield one date, 29/02/2024, so valid input is unaffected.